Reading a GPX track fails on machines whose regional settings use a comma as the decimal separator, such as German. A valid file with lat='51.5' or an ele of 12.5 is rejected as invalid, or its values are misread. Track points should parse the same way on every machine, whatever the user's locale.

The track-point constructor reads the `lat` and `lon` attributes with `double.TryParse` and the `ele` text with `float.TryParse`. It uses the overloads that take no format provider, so they follow the current thread culture. GPX always writes numbers with a period for the decimal point. Under de-DE the period is the group separator, so "51.5" either fails and throws our ArgumentException, or comes back as the wrong magnitude. The fix is to parse with `CultureInfo.InvariantCulture`. I am not going to change the process culture at startup, because that hides the dependency and leaks into everything else. The explicit-provider overload also needs a `NumberStyles`. `NumberStyles.Float` allows a leading sign, which matters for negative longitudes like -0.25. It also allows a decimal point, exponents and surrounding whitespace, and it rejects thousands separators. That is what GPX values need.

I'll add the `System.Globalization` using. Other numeric parsing elsewhere in the project should probably get the same check. The test should run the existing in-order segment test under both the invariant culture and de-DE. It should assert that the same coordinates and elevation come out in both cases.